This connector code no longer compiles because the graph API it relies on has changed. The behavior-tree wire now exposes its status under a different name, and a port field now reaches its node's position through the node view instead of a node rectangle. The edit-permission checks and the vertical ordering of input wires need to build and behave exactly as they did before.

This file does two jobs. It decides whether a connector may be edited by going through each connected wire, fetching its PortTooltipController, and returning false when the current wire is a BehaviorTreeWire with a non-zero status. On the input side it also requires the wire's input connector to be editor-compatible. Separately, it sorts wire ids by the vertical position of each input port field's node, and if either editor can't be looked up the comparison returns 0. Both pieces read members that have been renamed in the wider API change: the wire's status is now State, and a node's rectangle is now reached as GetNodeView().GetLayoutBounds().

I'm keeping this to renames only. The "non-zero counts as active" rule stays as it is, since it doesn't depend on any particular enum member, and I can leave the State comparison against 0 as written. I also keep reading position.y into an int, which probably means GetLayoutBounds returns an integer rect, like the RectInt used elsewhere for node bounds. That needs a check once it compiles. A test should pin down two things: an active wire blocks editing in both checks, and input wires come out ordered by their node's y position.